The channel sheets need the channel list of one broadcast type without caring where it comes from. If the device has sent a list during this session, that list should be used. If not, the list saved in the settings should be used. Callers also need to know whether any list was found at all. Today there is no single place that does this. Separately, several unused usings throughout the plugin should be cleaned up.

The view model already has a channel-list lookup that returns an empty dictionary, never null, for broadcast types with no case. What it lacks is a generic lookup over an AppChannelSettings subtype. That lookup has to prefer the session data passed in, and fall back to the stored settings in _asDataDict, keyed by the settings type. I'm making it generic on T constrained to AppChannelSettings, so one method serves every broadcast type's settings class.

The session list counts only when it is non-null and has at least one entry. An empty received CI means "not received", so it falls through to the stored value. The stored entry is checked before use: the dictionary itself may be null, the key may be missing, the object may not be a T, and its CI may be null. An empty stored CI still counts as found.

When nothing is found, I return null and set isExist to false. That differs from the existing never-null helper, so callers must check isExist. The bct parameter isn't used yet. Tests should cover the four cases: session preferred, stored fallback, the wrong stored type rejected, and nothing found. I'm also dropping the Prism Modularity/Regions and Common.Entity usings, which nothing in this file appears to need.